The incident selection field's mode handling still uses the old FormMode values (Mandatory, Disabled), which no longer fit the reworked mode vocabulary. It should keep the same behaviour under the new terms: required by default once an incident type exists, visible but not editable until then.

Today IncidentSelectionModeBehaviour defaults its selected mode to FormMode.Mandatory. It sets the field's intrinsic mode to Disabled while IRFBehaviour.IncidentTypeField.Value is null, and to the selected mode otherwise. FormMode is moving to a different set of members, probably Hidden, ReadOnly, Optional and Required, so these references need remapping. Mandatory maps directly to Required. Disabled has no single counterpart. For the no-valid-codes behaviours it becomes Hidden, but here I choose ReadOnly. The field should stay on screen and show that it depends on the incident type, rather than disappear until one is picked.

VehicleSectionModeBehaviour gets the same default change. Any caller that passes an explicit selectedMode such as Mandatory or Editable probably needs updating too, and that still needs a look. Tests should check three things: a null incident type gives ReadOnly, a set incident type gives Required by default, and an explicitly passed mode like Optional is honoured.